In the conservative treatment service, the local variable names are cryptic abbreviations left over from somewhere else: stId, stm, sTreatment, sTreatmentDetails, st, and an rc that holds an entity rather than a response code. They make the save, get and delete paths hard to read. They also clash with the file's own convention, where rc means a ResponseCode. I want these locals renamed to plain names that say what they hold, with no change in behaviour, so that later work on this service is easier to review.

The service names its locals in a way that reads like shorthand for some other concept. In the save path, the id returned by SaveTreatment is held in stId and each detail in the loop is stm. In the get path, the loaded entity is sTreatment and the mapped detail list is sTreatmentDetails. DeleteTreatment calls its lookup result st. Inside SaveTreatment, the new TRE_Treatment is sTreatment and the value returned from the repository's Add is rc. That last one is the most misleading. Elsewhere in this file, rc is the EnumerationUtils.ResponseCode being returned, so a reader sees rc.TRE_ID and has to stop to work out what it is.

I'm limiting this to renaming locals. The names become treatmentId and detail in the save loop, treatment and treatmentDetails in the get path, treatment in DeleteTreatment, and entity and savedTreatment in SaveTreatment. In the get method and in DeleteTreatment, rc stays for the response code, which keeps that convention consistent. Reusing "treatment" in the public methods reads naturally next to the model parameter of the same name in the save path. Inside SaveTreatment, though, the parameter is already called treatment, so the new entity needs a different name. That is why it becomes entity.

I'm leaving the misspelled SaveTretmentDetails alone, along with the method signatures. The method is private, so renaming it would probably be harmless, but it sits outside the scope of local cleanup. Behaviour also stays as it is. GetTreatment still materialises with ToList before FirstOrDefault, while DeleteTreatment calls FirstOrDefault directly. The save path still commits the treatment first and then commits each detail separately. The existing comments already describe those quirks, so a pure rename doesn't need to touch them.

The risks are small but real. A renamed local could shadow a field or parameter. In SaveTreatment, naming the entity treatment would have collided with the parameter, and entity avoids that. I also need every reference updated in the same scope. That includes the assignment to the out parameter id, the argument passed to the ConservativeTreatmentModel constructor, and the TreatmentDetails initializer. The rest of DeleteTreatment beyond the lookup still needs a quick check, to confirm it doesn't use st further down. If it does, those uses have to be renamed too, or the build will fail.

A compile pass should catch any reference I miss. The existing tests for save, get and delete, if there are any, should pass unchanged. They should pin down that save returns the generated TRE_ID through id, that get returns DataNotFound for a missing id and otherwise Success with the detail list populated, and that delete still returns DataNotFound when no row matches.